In animeBase, a few local variables have names that hide what they hold. One is an index cast from nowAnimeName and used to pick from shadowY. Another is the loop counter over the slots of a playerAnimeWearList row. A third is a string that only exists to be copied into waPartuName. I want clearer names and the needless copy folded away, with behavior kept exactly the same, so the shadow and wear-part logic is easier to follow.

In the shadow branch, `num` is `(int)nowAnimeName` and only serves as the index into `shadowY`, so I'm naming it `charaNo` to say that it selects a per-character value. In the part loop, `waPartu` is set to `partu.ToString()` and then copied straight into `waPartuName`. I'll assign `waPartuName` directly and drop the intermediate, but only after checking that nothing later in the method still reads `waPartu`. The wear loop counter `randome` has nothing to do with randomness. It walks the columns of `playerAnimeWearList` up to `GetLength(1)`, so `slot` fits better.

This is a pure rename inside local scopes, so the cast, the bounds and the comparison against `partu` all stay the same. I'm not bringing in an enum lookup or a helper, because that would change structure in a change meant to be cosmetic. The one thing to confirm is that the new names don't clash with other locals or fields in these methods. After that, the build is the real check, along with a quick look that shadow placement and the choice of accessory parts look the same as before.